The scripted host's drag command only works for world objects. It moves the mouse to the target's collider or position and presses there. Cluster transfer now starts from a UI billboard, which lives under a RectTransform, so dragging it from a test never reaches the billboard's drag handlers. Tests need to drag such UI elements onto a world point, so they can drive the district transfer flow end to end.

Right now Drag projects the target's collider bounds centre, or its transform position, through Camera.main to get a screen point. It sets Input.mousePosition there, presses Mouse0, lerps the cursor over ten frames toward the projected world point, and releases. For a RectTransform that projection is meaningless. Even with the right cursor position, simulated Input alone probably does not fire the UI begin-drag, drag and end-drag callbacks. The billboard's EventBillboardDrag and EventBillboardEndDrag hooks depend on those callbacks. So I branch on whether target.transform is a RectTransform.

For UI targets I start the drag through our EventSystem wrapper with BeginDrag(target) and keep whatever mouse position that leaves as the start point. After each of the ten interpolated frames I forward the new cursor position with DragTo, and after ReleaseAll I call EndDrag before the final frame. World targets keep the existing path unchanged. The existing transfer test should change to toggle districts, find the RootBillboard for the source cluster, and drag it onto the second district's centre. It should then assert that the transfer panel headers show the source and destination cluster names.